In the Harmony postfix that adds the "replace stuff" gizmo to buildings, a local variable `buildDef` only repeats `__instance.def`. Sibling lines already use `__instance.def` directly, so the method reads inconsistently. The code should be tidied so it reads uniformly, with the gizmo behaving exactly as it does now.

Right now the postfix in Patch_Building_GetGizmos bails out unless `__instance.def.HasReplaceFrame()`. It then builds a Command_Action whose label uses `stuffLabel`. Its description and icon come from a local `buildDef` that is simply assigned `__instance.def`. The `stuffLabel` line already reads `__instance.def` directly, and so does the early exit. The alias only adds a second name for the same def, which makes a reader wonder whether it might ever differ from `__instance.def`.

I'll drop the local and use `__instance.def.LabelCap.RawText` and `Widgets.GetIconFor(__instance.def)` in place. I won't go the other way and route every use through `buildDef`, because most references already use the instance field. Behaviour is unchanged, since the def is read from the same instance with nothing in between. There is no new edge case. A check only needs to confirm that the gizmo's label, description and icon are the same as before for both stuffed and non-stuffed buildings.